The player state constant for receiving the ball is misspelled "RecevieBall", and so is its registered state name. The misspelling is spread across state handlers and tests. It should read "ReceiveBall" everywhere so the code is searchable and readable, and so no one adds to the typo.

In WaitOperation, the state moves to PlayerStates.RecevieBall in two cases: when the deadline passes after the state is entered, and when the player drags downward (drag.y < 0). An upward drag goes to SpikeBall instead. The typo sits on the public constant in PlayerStates, which is 4, and in its state-name string. Every caller repeats the misspelling, including IdleBreath, TeamPrepare, WaitBallReturn, WaitPassBall, the candidate list in PlayerStates and the tests. I am renaming rather than adding a correctly spelled alias, because an alias would leave two names for one state and keep the wrong one alive.

The value stays 4 and the position in the name list stays the same, so state indexes and behaviour do not change. Only the identifier and the display string change. I still need to search the project for any other use of "RecevieBall", such as a string lookup of the state name or an asset that refers to it, because the compiler will not catch those. The tutorial and player tests that check the main player's state should keep passing with the new name, which confirms the transitions are unchanged.